Date filters break when the data source is not Access. The query builder writes dates the Access way, so on SQL Server a date condition fails or matches the wrong rows. Date criteria need to work on SQL Server as they do on Access.

When I build the WHERE clause, GetSqlDataType maps a field's type to a code, and a "D" makes GetSqlValueByDataType write the value as an Access date literal. The second path does the same: it passes "D" values through GetDateStrValue and leaves them in whatever form that returns. That only suits Access. Judging by the check I plan to use, DataSource equal to 1 means Access, and for anything else, probably SQL Server, a quoted string is what the server accepts.

I won't teach GetSqlValueByDataType about the provider. Instead, in the first path I switch the type code from "D" to "C" when the source is not Access, so the existing character quoting applies. In the second path I parse the GetDateStrValue result with the invariant culture and reformat it as yyyy-MM-dd, so the local culture setting can't change how the date is read or written. Tests should cover both providers, a date with day and month both at or below 12, and a value that does not parse, which DateTime.Parse will throw on.